The tag list screen cannot tell "just manage my tags" apart from "edit a receipt's tags and save them." When it is opened without a context, it behaves as if it were editing receipt tags. Opening it with no context, or with 0, should mean tag management only, and the four receipt and store contexts should keep their current behaviour. This matters because store details now opens the tag list for a store's tags too.

The comment on the four TagListActivity context constants describes the split: the CORE contexts save the tags themselves, and the IMAGE contexts leave saving to the caller. The values run from 0 to 3, and TAGLIST_CONTEXT_CORE_RECEIPT_TAGS is 0. The activity probably reads param_taglist_context as an int extra, and an int extra that is missing usually falls back to 0. If so, a launch without a context, like one meant for plain tag management, lands in the core receipt-tags path. I will move the four constants to 1 through 4 and keep 0, or an absent extra, for "managing tags only." The other option is a sentinel such as -1, but every reader would then have to pass that sentinel as its default. Shifting the values keeps the natural default meaningful.

I still need to check that no caller passes a bare literal instead of these constants. I also need to check whether TagListActivity, or anything it saves in instance state, stores the raw number. Its handling of the value probably needs a branch for 0 that only manages tags. The store details screen will pass TAGLIST_CONTEXT_IMAGE_STORE_TAGS, so that value must still mean "caller saves." Tests should check that a launch with no extra gets manage-only behaviour and that each of the four constants still chooses whether the tags are saved by the list or handed back to the caller.